The user GUID found from a SID through the directory entry does not match the GUID returned for the same user by the principal lookup. The principal lookup also throws when no matching user exists. Both paths should return the same, correct GUID, and an unknown user should yield null instead of an exception.

The first lookup binds a DirectoryEntry by SID and builds the GUID with new Guid(entryAd.NativeGuid). NativeGuid is a hex string of the raw objectGUID bytes in directory order. The Guid string constructor reads it as the canonical textual form, so the first three groups come out byte-swapped. The result is a GUID that differs from the real one and from UserPrincipal.Guid. DirectoryEntry.Guid already converts the bytes correctly, so I read that property directly instead of reparsing the hex string myself.

In the second method, FindByIdentity returns null when no principal matches the SID, and dereferencing .Guid then throws. The comment there even admits this. Using ?.Guid turns that case into a null result. This only compiles if the method's return type is nullable, which it probably already is; I need to confirm it, and check that callers handle null.

A test should confirm that both methods return the identical GUID for one account, and that an unknown SID gives null rather than throwing.